The notification badges on the main screen miss several counts the server already reports. Declined purchase requests never show a badge, so users don't see that a PR was turned down. Outside the Calaca branch, the "For Approved" count never reaches its badge, so approvers at other branches get no prompt. Declined petty cash requests are left out of the petty cash badge total and have no count in the menu. Users need each of these counts to appear on the matching badge or menu item, and the badge should hide when the count is zero.

The refresh handler reads a JObject of counters and, for each one, hides a badge when the value is "0" or shows it with the count as text. "For Review" and "For Revise" map to badge10 and badge11, and "For HO" maps to badge18. "For Approved" and "For Approved1" are handled only inside the global.branch == "Calaca" block, where they drive badge7 and badge8. For any other branch that block is skipped and badge8 is never touched, so its count never reaches the user there. badge12 is not updated anywhere in this handler. The petty cash badge, badge13, stays hidden only when "PCF" and "for_liquidation" are both "0". Otherwise it sums them and updates barButtonItem16's caption when "PCF" is nonzero. A declined count plays no part in either step.

The fixes follow the existing pattern. "PR Decline" gets the same hide-on-zero / show-with-text treatment on badge12. For the branch gap I attach an else-if to the Calaca check, so non-Calaca branches show "For Approved" on badge8. Calaca keeps its current two-badge split, since that branch has two approval stages. For petty cash I add "pcf_declined" to the all-zero condition, so a nonzero declined count alone is enough to show badge13. When it is nonzero I add it to the running total and put it in barButtonItem29's caption, the same way the create and liquidation counts are handled. Keeping one total badge avoids adding another badge to a menu that already rolls up its sub-items.

The server now has to send "PR Decline" and "pcf_declined" in the payload. ToString() on a missing key would throw, and int.Parse assumes a numeric string, so the backend response probably needs checking for both fields. Other screens are changing alongside this: one form hides barButtonItem30, and another grid now fills po_pcf and supplier. Those need only a quick consistency check, not changes here.

Tests should cover the following. badge12 is hidden for "0" and shows the count otherwise. On a non-Calaca branch, badge8 shows "For Approved", and on Calaca the existing badge7/badge8 behaviour is unchanged. badge13 stays hidden only when all three petty cash counts are "0", and its text equals their sum. barButtonItem29's caption carries the declined count when that count is nonzero.